The scene tests for the early ww levels leave two item hand-offs unchecked. The first is the ww6 rune puzzle: setting a rune into the wall and clicking the object that appears should grant an item and hide that object. The second is the chain from ww3_1's planet window into the first hidden-object case, which yields a watering can that ww9 later takes. Both flows should be covered by tests so regressions are caught.

The existing ScenesWw1To9Tests class drives scenes through the GameTest helpers: SavedGame, Start, Give, Run with scripted steps such as "drag", "wait", "click" and "press", TakeOffered, InInventory and Find. Its recent tests look at scene object state, like tapGeneratorWorks and richag2Vniz, but nothing checks that ww6's rune slot hands out P_B9Kanestra. Nothing checks that the planet in ww3_1 leads to a hidden-object case whose reward, P_B9Leika, ends up consumed in ww9. These are cross-scene item flows, so a break would only surface deep into play.

For ww6 I start from save "6" with isShowedBlackScreenAndSvechi already set, so the black-screen intro probably doesn't block input. I drag P_B6Runa1 onto runaDragHandler, wait for the animation, click objectsOnRunaIn3 and take the offer. Then I assert the item is in inventory and that Scene6Manager's objectsOnRunaIn[3] is inactive. For the second test I run the slingshot-on-crow step and open the list, then click the planet and take the offer. Next I start HOG1 and click all fifteen hog1_case1_ objects. After the long wait I take the reward and assert P_B9Leika is held. Instead of replaying the second mini-game I call SetMG2ForScene9Done so ww9 is reachable, then drag the can onto leikaDragHandler and assert it left the inventory. The wait counts are guesses at animation length and may need tuning.